The no-guard base damage-reduction countdown is credited to the wrong team. When one side's guard dies, the other side's base appears to get the timed protection. Each base's protection flag should follow its own team's buff, so base defence is judged correctly.

Right now the code reads the "无哨兵基地减伤符" buff via HaveBuff(8, …) into a variable named blue and HaveBuff(18, …) into red. Slot 0 of bGuardTimeBuff gets the 8 result and slot 1 gets the 18 result. Elsewhere, slot 0 is probably treated as red and slot 1 as blue. If so, the naming causes the confusion, or the assignment itself is wrong. I'm going to pair ID 8 with red and ID 18 with blue, so bGuardTimeBuff[0] holds red's state and bGuardTimeBuff[1] holds blue's. Just renaming locals on their own would change nothing at runtime. So I still need to check that the ID-to-team pairing and the index meaning match what the rest of the scene expects. I also need to check the code that reads bGuardTimeBuff for the "base counts as defended" logic.

Other files probably change too, such as whatever applies buff 8 or 18 when a guard dies. Those have to agree on which ID belongs to which team. A test should kill only the red guard and confirm that only index 0 turns true while the buff lasts and then clears. It should do the same for blue with index 1.